Building the project gives a pile of compiler warnings about locals and fields that are declared or assigned and then never read. In the CFDI 3.2 validation routines, almost every method opens with an integer error code that nothing uses, and one class field is never read. The noise hides warnings that matter. The numbers also mislead readers, because they don't match the error numbers the methods actually raise. I want these dead declarations gone so the build is quieter and the code says only what it does. Validation results must not change.

Each cfdi_32_* validator in this class starts with a line like int miError = 2, 3, 4 and so on, up to 18. After that line the variable is never read. The real work is a condition followed by RaiseSampleEvent with its own literal number. For example, cfdi_32_metodoDePago raises 2 when metodoDePago is not "NA", and cfdi_32_tipoDeComprobante raises 10 when the value is not "egreso". The class also declares _agregadoREquestPaymentId next to the other _agregado* flags. As far as I can tell nothing reads or writes it, but I still want to search the whole project for the name before I delete it.

The cause is plain leftover state. Each miError looks like an old per-step counter that stopped mattering once the literal codes went into the RaiseSampleEvent calls. The values now disagree with what is raised. cfdi_32_metodoDePago holds 3 and raises 2, and cfdi_32_LugarExpedicion holds 10 and raises 11. Anyone reading the code could easily take the local as the error code. So the locals produce compiler warnings and also mislead readers.

The code itself suggests two other fixes. The first is to actually use miError, by passing it to RaiseSampleEvent or logging it. That would change which error numbers callers receive, which is exactly what must not happen, and the stored values don't line up with the documented codes anyway. The second is to silence the warnings with pragmas or a project-wide suppression. That keeps the misleading numbers and would also hide future warnings of the same kind that point at real mistakes. Deleting the declarations is the only option that changes no behaviour and removes the confusion.

The edge cases are small but worth checking. Several methods put the miError line directly before a real local, such as the XmlNodeList in cfdi_32_descuento and cfdi_32_EmisorRegimen, or the XmlAttribute in cfdi_32_LugarExpedicion. I have to keep those declarations and delete only the dead line. A few methods leave trailing whitespace after the removed line, which I tidy at the same time. None of the initializers have side effects, because they are integer constants. Removing them cannot change evaluation order or raise anything new.

The same sweep makes sense in the neighbouring files:
- the unused step locals in the CFDI 3.3 and nomina validators
- the unused codigoErrorRelacionado locals in the generator
- the stringNodes initialisation in the GeneraCFDI constructor, if nothing else depends on it; that still needs a look
- the unused QrCode allocation and colour locals in the QR routine, where the encoder's result can be assigned at declaration
- the redundant new DateTime() before a try that assigns f_Fecha, which only compiles cleanly if every later read is definitely assigned, so I'll confirm with the compiler

Beyond that, the rest of the project may hold more of the same.

A test should pin down that validation output is identical before and after. Feeding sample 3.2 documents through the validators should give the same RaiseSampleEvent numbers:
- 2 for a metodoDePago other than "NA"
- 3 for a noCertificado that isn't twenty digits
- 4 for a missing or non-"MXN" Moneda
- 10 for a wrong tipoDeComprobante
- 21 and 22 for an emisor address
- 29 for a receptor address

A clean build that no longer reports the unused-variable and unused-field warnings for these members is the other check.